Importing a cabinet input table from the document view only works with the first-generation configuration. The method accepts only the first-generation options form and casts the configuration to CZGConfig, so second-generation documents cannot use this import. It should work for both configuration kinds.

Today ImportShkafInputsTable takes an ImportShkafInputTableOptionsForm and passes the configuration to the import service as a hard cast to CZGConfig. The view base is shared, though, and second-generation documents are built on CzgConfig2, which the new dialogs refer to as a CzgConfigBase. For such a document the cast would fail at run time, and a second-generation options form could not be passed in at all. That is the obstacle.

I am widening the parameter to ImportOptionsFormBase and the cast to CzgConfigBase. The dialog-then-background-import flow stays as it is: Execute returns early when it is cancelled, errors are logged and shown, and UpdateView runs at the end. I still need to check that the service's ExecuteAsync has an overload taking the base types, and that callers pass forms deriving from ImportOptionsFormBase. A test should import into both a CZGConfig and a CzgConfig2 without a cast exception and should confirm that the view refreshes.